TypEncoderu on the counter and flow data classes, and PrepocetPodleNormy on the system data, are moving from plain numbers to enum types. Code that compares or assigns them as integers no longer compiles. Every use has to be brought in line so the behaviour stays the same.

In this file, the encoder note text is shown when the combo box's tag type passes the JeTridaZdedena check and a child node's TypEncoderu equals 1. The tag is cast to CITACDATA, and the comparison is against the integer literal 1. Once TypEncoderu becomes an enum, probably TYPENKODERU as the assignments elsewhere suggest, that comparison no longer compiles. I could compare against a named enum member instead. I don't want to guess which member maps to 1, though, so I cast the value to int and keep the literal. That keeps the meaning exact.

The same fix goes into the button handlers, the panel enable logic for the CITACDATA and PRUTOKDATA casts, and the node creation code, which now assigns explicit casts of 1, 2 and 3. PrepocetPodleNormy takes a cast from the combo index. A test should check that the note still shows only for encoder type 1.